When joining a race in tour mode, only the cloud race-code scan panel appears. The TDC scan panel, which tour races also need for their server's check, stays hidden. Tour mode should show both panels so that joining a tour race can go through.

Right now LaunchJoinRace treats cloud and tour modes the same, and its doc comment says so. In the COMPETITION_TOUR branch it starts the camera with QrManager.StartCam(1), turns PanelScanQRCloud on and explicitly turns PanelScanQRTDC off. A tour race also relies on its TDC server's check, so hiding that panel leaves the tour join flow without the step the user needs. The smallest fix is to turn PanelScanQRTDC on in the tour branch while keeping the cloud panel and camera call as they are. I leave the cloud branch and the training error log alone. Splitting tour into its own method is not worth it for a one-flag difference.

I also update the summary comment so it no longer says the two modes open the same panel. What I still need to check is how the two panels share the screen when both are active, and whether other code, such as the scan-result handlers or back buttons, hides PanelScanQRTDC and expects it to start off in tour mode. A test should pin down that in tour mode both panels are active after LaunchJoinRace, and that cloud mode's panel state is unchanged.